The static PostData helper in the MobAppSer Foundation utilities has its own copy of the HTTP form-POST logic. The same operation is also provided by the shared MobWeb utility layer, so the two can drift apart in headers, encoding or error handling. Posting should go through one shared implementation while keeping PostData's existing signature and true/false result contract for its callers.

Right now PostData builds an HttpWebRequest by hand. It encodes sData with dataEncode and sets the method to POST. The content type is fixed as form-urlencoded with charset UTF-8, regardless of dataEncode. It writes the body and reads the response back with dataEncode. It returns true with the body in resultStr, or false with the exception message. None of the streams or the response are wrapped in using blocks, so a failure partway through can leave them open. FileOperatorDAL in Kingdee.DRAVEZA.MobWeb.Utility probably exposes a PostData with the same parameters and out result. The simplest move is to keep the public method and just forward to it, adding the using directive. I'd rather not delete the wrapper, because callers across the project reference it.

Before relying on it, I still need to confirm that FileOperatorDAL.PostData behaves the same way. That means the same content type, the same decoding of the response, and returning false with the error message instead of throwing. I also need to check that this project already references the MobWeb utility assembly and doesn't create a circular dependency. A test should check that a successful post returns true with the response body, and that an unreachable URL returns false with a non-empty message.